The range-dictionary helpers (the two merge overloads and Subset) return a plain, non-thread-safe dictionary. Their results often get shared and then written to from several threads, and nothing protects those writes. The helpers should instead hand back the thread-safe concurrent range dictionary, so callers can share the result without wrapping or copying it. The declared return types and the values returned stay the same.

Today each of these extension methods creates a fresh RangeKeyedDictionary, fills it and returns it as IRangeKeyedDictionary. They already return early on empty inputs (both inputs have RangeCount of zero for the merges, the source is empty for Subset), and they probably use only the IRangeKeyedDictionary surface. Because of that, the fix is only to change the type each method constructs, in all three places. Everything else stays as it is: the signatures, the boundary walk and the early returns. The concurrent type may lack some member the fill loops call, and its tuple element names (Start, End, Data) now match the interface, so the uses of Data and Value in these methods still need a look.

I could have wrapped the result or added a parameter to choose the implementation. I decided against both, because returning the locked type is simplest and costs little for results built once. Tests should check that merging and subsetting, including the empty cases, produce the expected ranges. They should also check that the returned object is the concurrent type. Subset should clip correctly at partial overlaps.